The DAP test class has a lot of copy-pasted plumbing. Several tests repeat the same initialize-then-launch sequence, the same inline JSON for a single-line breakpoint in the test script, and one test sends raw requests by hand whenever it expects a failed response, because the only request helper asserts success. Adding a new test means copying this boilerplate again, and it hides what each test is actually checking. Please tidy the tests so these common steps are written once, while keeping the behaviour and assertions of every test exactly as they are.

Today `RequestAsync` does three things at once. It takes the next sequence number from `_transport`, sends a `DapProtocol.Request`, waits through `NextAsync` for the response whose `request_seq` matches, and then asserts that `success` is true. That last assertion is right for most calls, but it makes the helper unusable when a test wants to look at a failure. So the error-handling test does its own seq, send and wait three times for "frobnicate" and two `evaluate` calls. Its wait predicate also skips the `type == "response"` check that the helper applies.

My plan is to split the helper. A new `ResponseAsync` handles sending, matching and returning the response without judging it. `RequestAsync` becomes a thin wrapper that calls it and keeps the same success assertion and message. Because the send-and-match logic is not changed, every existing caller of `RequestAsync` behaves as before.

The error test then calls `ResponseAsync` three times. Its matching gets a little stricter, since it now also requires `type == "response"`. That is correct: only a response carries a `request_seq` worth matching, and `NextAsync` keeps messages that do not match for later waits, so no event is lost. Its assertions that `success` is false for all three responses stay the same.

The repeated breakpoint JSON, a `source` with the path from `Path.Combine(_yes.Folder, "t.yes")` and a one-element `breakpoints` array, becomes a small `BreakpointAt(line)` builder. It is used at lines 3 and 2. For the initialize-and-launch pair I add `InitializeAndLaunchAsync(bool stopOnEntry)`. One thing to check: the test that ends with an error used to call `launch` with no arguments at all. It will now send `stopOnEntry: false`. I assume the adapter treats a missing `stopOnEntry` as false, since that test expects the script to run straight to `exited`, but I should confirm this in the adapter's launch handling.

I deliberately leave the first breakpoint test's sequence alone. It awaits the `initialized` event between `initialize` and `launch`, and folding that into the shared helper would change either its ordering or everyone else's. It still uses `BreakpointAt(3)`, so it gets part of the cleanup.

No new test is needed, because this is a pure refactor. The existing tests still pin down what matters. The breakpoint is reported as verified, execution stops on entry, the script's output still arrives after disconnect, and unknown or unsupported requests fail. The real check is that the whole suite still passes, especially the error-case test, which now depends on `ResponseAsync` matching correctly.